The logon test that walks the XML test cases stops too early. When a case has a field it doesn't recognise, it logs "Unknown node" and then loses its place, so the rest of that case and the cases after it are never run. The log writer also stays open after each test, so the next test in the same run can't open the log again. The XML reader is left open if loading the document throws. I want every field of every case handled, with the log and reader released, so tests can run one after another.

In both case loops, each branch for a known field steps the navigator into the field's text node. The loop then calls MoveToParent on every pass, whatever the branch did, and MoveToNext follows. In the "Unknown node" branch nothing moves, so the navigator is still on the field. MoveToParent lifts it to the case, and MoveToNext jumps to a sibling case. That is probably how the loop derails, so later cases like the one that sets the username to mjones never run. The comment on the else branch describes this jump as if it were intended. I will guard MoveToParent with a check that the navigator's NodeType is XPathNodeType.Text, so it only moves back up when a branch actually stepped into a text node. A field that has no text node is then also left in place. I could make the else branch step down to match the others, but that breaks on fields with no child node. The check is local and fits both loops, so I apply it in the second loop too and rewrite the comments to say what now happens.

For the log, m_sw is never closed. I will add a TestCleanup method that closes it, using a null-conditional because setup may have failed before the writer existed. The other test class calls it by name when it drives UnitTest1 by hand, so its name must stay stable. Loading the document gets a try/finally so reader1 is closed even when Load throws. A using block would do the same; try/finally keeps the existing variable and layout.

A test should run PositiveLogonTest against data whose first case has an unknown field. Then it should check that the log since the latest launch line contains "Username value set to mjones". It should also check that CreateLogFile can be called again once the log is closed.